Saving a level in the match-3 editor under a number that already exists in the levels balance list replaces that list entry wholesale. Entries can then carry the wrong name or lose their own data. Saving should update only the level's moves, capacity and time. The list should keep every level under its own name, so a level saved under another number and played afterwards gets the right balance.

When the save path finds an entry in `_levelsBalance.groups[i].levels` whose `levelId` matches the level's name, it assigns `currLevelBalance` into that slot. Whatever the stored entry carried is thrown away, including its own `levelId`. If `currLevelBalance` was loaded under one number and is saved under another, its id probably no longer matches the slot it lands in. Because the same object may then sit in the list and in `currLevelBalance`, a later edit can also leak into an entry it should not touch.

So I keep the list's entry and copy only `capacity`, `steps` and `time` onto it, the values the editor edits here. I then point `currLevelBalance` at that entry so the tester plays what was saved. The branch that adds a new entry when no id matches still needs a look. A test should save level 1, then save again as level 2 with other moves, and check that the list holds "st001" and "st002" with the new moves on the second.